The P_C_1_9 and P_C_2_9 fields in the C section hold a percentage share. When a saved form is loaded, though, they are read back as dd-mm-yyyy dates. The parsed value then doesn't match how the page treats these fields, so reloaded shares can come back wrong or empty. They should load the same way they are entered.

Right now the reader builds _p_C_1_9 and _p_C_2_9 as a NullableDecimal of FieldType.Date_dd_mm_yyyy. It also keeps the typed text in _p_C_1_9_user and _p_C_2_9_user. The nearby comment claims these are dates stored with the same text-plus-parsed-value pair as the amounts. That isn't true. The page parses the share as FieldType.Integer, so reading it with a date type probably gives a null or different value after reload, even though the raw user text survives. The fix is to read both fields with FieldType.Integer and keep the same text-plus-value pair. I'll also rewrite the comment so it says these hold a percentage share instead of repeating the date claim. I'm choosing Integer over Currency, the type the neighbouring P_C_x_10 amount fields use, because Integer is what the page itself uses.

Other readers in the project have the same kind of mismatch between the field type and how the field is written, and those get fixed alongside this one. I should still check whether other C rows have a _9 field that needs the same fix. A test should load saved XML with a share like "50" in both fields. It should then check that the parsed value is 50 and that the user text is kept unchanged.